In the hi-lo mini-game, the local list in UpdateSectors is named as if it held the buttons to show, but it actually collects the sectors to switch off. Readers misjudge the logic. It should have a name that says what it holds, with gameplay unchanged.

UpdateSectors builds a list and adds FruitButtons.HiloBet to it when halving would leave one credit or less. It adds FruitButtons.HiloHalf when the doubled stake times BetCost would exceed BalanceReal. ActiveSectors becomes RiskSectors minus that list. SetActiveToSelected runs only when SelectSector is not in the list. So every entry is a sector to exclude, but the name buttonsSectors suggests the opposite. That makes the Except call and the negated Contains check easy to misread. I am renaming it to disabledSectors, and every use inside the method changes with it. No condition, threshold or assignment to SelectableSectors changes, so behaviour stays the same.

This fits a wider naming cleanup in the same code: text becomes stateName, w becomes win, and the misspelled _doubleWIn becomes _doubleWin. Which button constant goes with which condition is a separate question and still needs its own look. A test should confirm that ActiveSectors and the selection are the same before and after at both boundaries.